In the lap timer's static entry points for setting the active track and touching a checkpoint, the local that holds the singleton is named exactly like the class, and the checkpoint delta local is capitalised like a property. Every line inside those methods reads as if it accessed static members, so it is hard to tell which state belongs to the instance. Please make the names say what they hold, and keep the timing and checkpoint behaviour exactly as it is. This fits a wider pass that tidies unclear local names in several scripts.

Both static methods, SetActiveTrack and TouchCheckPoint, start by copying the singleton `instance` into a local declared as `LAPTimeController LAPTimeController`. From then on every access is written `LAPTimeController.lastCheckPointNo`, `LAPTimeController.isRunning`, `LAPTimeController.StartLAPTime()` and so on. The compiler resolves these to the local variable, so the code works. A reader sees what looks like static member access on the type, though, and has to remember the shadowing to know that fields like `nextCheckPointNo` and `activeLAP` are per-instance state. Calls such as `GetRegisteredLAP` and `GetCheckPointDeltaTime` look static when they are not. The local `DeltaTime` in TouchCheckPoint has the same problem on a smaller scale. Its PascalCase reads like a property or a type member, not a local float.

The cause is only naming. Nothing in the logic is wrong, so the fix should not touch the logic. I'm renaming the singleton local to `controller` in both methods and `DeltaTime` to `deltaTime`. The checks stay the same: `no == 0` restarting the lap, the `isRunning && nextCheckPointNo == 0` stop, the wrong-checkpoint message, the wrap of `nextCheckPointNo` at `lastCheckPointNo`, the split append, the `deltaTime <= 0` branch choosing green versus red with an explicit '+', the sound, the `statsCheckPoints` increment, and the "CheckPointReached" event.

The code hints at other options. One is to drop the local and write `instance.` everywhere. Another is to turn these into instance methods. The first makes the long TouchCheckPoint body noisier and buys nothing. The second changes the public static API that callers probably rely on, and that needs a separate look at every call site. A plain local rename keeps the surface and the semantics identical, which is what a cleanup pass like this should do. `controller` is short, says what the object is, and no longer collides with the type name.

On edge cases, there is nothing behavioural to add. If `instance` is null, the methods fail the same way as before, and I'm deliberately not changing that here. The main risk is a missed reference. If one `LAPTimeController.` access survived, it would now bind to the type. For instance members like `isRunning` that is a compile error, not a silent change, so the compiler will flag anything I miss. I should still read both methods end to end, and I should keep the explanatory comments in place. The German comments can stay as they are.

Nothing else in this file has to change for this, because the renamed identifiers are locals scoped to the two methods. Other scripts are getting the same kind of tidy-up of unclear locals and parameters in the same pass. I'll keep each rename strictly mechanical so the pass can be reviewed as behaviour-neutral.

A test, if one exists or gets written, should pin down the behaviour this rename must not disturb. Touching gate 0 starts the timer and sets the next gate to 1. While the timer runs, a gate other than 0 and the expected one posts "Wrong Checkpoint" and changes nothing. Reaching `lastCheckPointNo` sets the next expected gate back to 0. Each accepted gate appends one split and increments `statsCheckPoints`. A non-positive delta takes the green message without the added '+'. A positive delta takes the red message with it.